In the method that hands focus to a player in LORRETOR.PVR.Facade, the result of videoControl.SetActivePlayer sits in a local named `b`. That name says nothing about what the value means, even though it feeds three things. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

The method first sets switchingInProgress when aPlayer differs from PlayerProcess.Instance.Player. It then calls videoControl.SetActivePlayer and keeps the result in `b`. That one flag decides three things: whether previouslyUsedPlayer is updated, what ignoreNextPlayerActivatedEvent is set to, and what the method returns. With a one-letter name, the reader has to trace back to the call to learn what `b` means. The comment about skipping PlayerActivated once is also harder to connect to the assignment below it.

I'm renaming it to `activated` only. I'm not inlining the call or splitting the logic, because the same value must drive all three uses from a single call. The order of the assignments and the comments stay as they are. Nothing outside the method changes, so there is no new behaviour for a test to cover. Existing tests of player switching should pass unchanged.